The warp surface tool does not shape the design surface the way it should. Today each cell is moved by an offset worked out per point, and the compaction ratio only changes the cut/fill statistics, so the surface on the map never shows the compaction the user entered. The warp should be a smooth interpolation of the control-point offsets that takes the compaction ratio into account, and changing the ratio should re-warp the surface. The tool should also use the library's shared warping and extent routines rather than keeping its own copies.

The warp is computed locally in `warpGrid`. It walks every row in a `Parallel.For`, skips null cells and cells that `IsPointSelected` rejects, and adds `warp.GetOffsetAt` for each cell centre. It then reassigns `gridLayer.Grid` so the layer recomputes its derived values. Compaction is not part of that path. In the property handler, a `CompactionRatio` change only calls `updateStatistics()`, so the drawn surface and the numbers can disagree once the ratio is not neutral. The frame extent also comes from a private `getExtent` that unions the points of either the chosen part or every polygon in the area.

The surface library already has a warp that takes control points, offsets, a radial basis kernel, the compaction ratio and a flag. I would rather call that than add compaction to the local loop, because two versions of the warp would drift apart. I pass the layer's vertices (`Enumerable.Range(0, layer.VertexCount).Select(layer.GetVertex)`), `layer.Offsets`, `RadialBasisFunctions.r2logr`, `layer.CompactionRatio` and `false`, which needs a `using SurfaceLib.HelperCode`. `CompactionRatio` then joins the offset properties that call `warpSurface()`. That already runs `updateStatistics()` and `showCutFillSurface()`, so the separate statistics-only case goes away. Before warping, `warpSurface` copies `_clippedSurfaceOriginalGrid` back into the clipped surface, so changing the ratio again starts from the clean grid each time and does not stack warps.

The extent goes through `GeometryLayerVariables.GetExtent`. For a region part I pass `regionPart.GetPointsList(area.Vertices)`. For the whole area I pass `area.Vertices.ToList()`. That is not quite the old behaviour. The old code used only the vertices that the polygons reference, and the new call uses the whole vertex list. If an area can hold stray vertices the frame may grow a little, so I still need to check how those vertex lists are built.

Some details need checking before I rely on the shared routine. The local loop honoured `IsPointSelected` and null cells explicitly. I have to confirm that the library warp also leaves unselected and null cells alone, and that it refreshes the layer's derived values the way the grid reassignment did. I also need to know what the `false` argument controls, and what happens with no vertices or with one vertex, where a radial basis system may be singular. The layer's own `GetOffsetAt` may have no other callers after this, so it is worth checking whether it is still needed. The designer's `LayerAddDesignElevation` call stays the same.

Tests should check a few things. Every control point should be moved by its offset, adjusted for the compaction ratio as the library defines it. Null and unselected cells should stay unchanged. Changing `CompactionRatio` should re-warp from the original grid, and setting the same ratio twice should give the same grid. The statistics should match the warped grid. The frame extent should cover the selected part's points when a part is given, and the area's vertices otherwise.